The workflow action list test that saves a new action under workflow type 1 uses a starting status that other tests also move projects on from. The saved rows then meddle with those tests, or those tests meddle with this one. The test should use a status that no other test depends on, so the suite stays reliable whatever order the tests run in.

In ExcludingUniversal_ListsTheTypesActions_AndOneJustSaved, the test saves a WorkflowAction through RENNONOR.DataLayer.WorkflowAction.Save, passing a tick-stamped name, 2 as the third argument, True, 3, 3, 1 and two False flags, then checks the result. I read that third argument as the status the action moves a project on from. Status 2 is probably a common starting point that other tests use when they advance a project. So an extra saved action on status 2 can change which actions those tests find, or which one they pick. The saved row stays in the database because the test never deletes it.

The smallest fix is to move the saved action to a status that nothing else advances from. Paper Filed, ID 59, fits, and I will record in the comment why that status was picked. Deleting the row afterwards would also work, but it adds cleanup that can fail partway through, and the other arguments and the checks against workflow type 1 stay the same. I still need to look at the other tests to confirm none of them moves a project on from status 59.